Editing an article that already exists and saving it wipes the values that only the sale site fills in: buyer, current price, number of bids, end date, sold date and view count. The edit form doesn't carry these fields, so they come back empty and overwrite what is stored. An edit should change only what the user touched and keep the site's data, both in the saved file and in the loaded article list.

In the edit branch of the save routine, the code takes the product built from the form and copies every field in champsArticle into the article's XML element, then puts the product into Parametre.listeProduit at its index. The form never fills buyer_id, actual_price, nb_bids, date_stop, date_sold or nb_view, so their empty values replace what the site had set. I want a small list of these site-owned fields. Before the copy, for each one whose value on the product is empty, I take the value from the existing article element with getElement and put it on the product. That way the file and the in-memory list both keep it. I only fill when the value is empty, so anything the form does set still wins. The check calls Equals on the value, so it assumes these fields are never null; that is worth checking.

I also want the file written through an XmlTextWriter opened on Parametre.sDataFileXml with UTF-8, not through a StreamWriter. This may change the whitespace layout, so I should check that reading the file back still works. A test should edit an article that has a buyer, bids and a sold date, and then check that those elements and the in-memory product still hold the values the site set.